The test harness can only mark rewarded video as unavailable through a setup callback passed to the Game constructor. Scripted runs from the host command line cannot toggle it at all. Users of the host need a command to set video availability so that no-video scenarios can be driven from plain command strings.

At the moment the loss test builds its Game with a lambda that sets AndroidJavaObject.hasVideoAds to false before anything runs. That only works from test code. The Host command loop, which is what Game.Run feeds, has no way to change that flag, so someone scripting a session can't reproduce the bomb-without-video path. I'll add a "videoready" command to the Host switch. It accepts exactly "0" or "1" and sets hasVideoAds from it. Any other argument falls through to whatever the switch does with unknown input. I'll also add it to the Commands help string.

Once that exists, the test can drop the constructor callback and start its script with "videoready 0". It has to come before "click TapToStart" so the flag is set before play begins. The assertions stay the same: Taptic Error, LoseUI shown, and neither RewiveWindow nor BUYNOADS shown. Together they pin down that a bomb with no video loses outright. The constructor overload taking an action might now be unused; that needs a look.